The count tests call LFCount and OneLineDeviceCount on the real database with no guard against a modal window. If one of those calls fails and pops an error message box, the run stops and waits for someone to close it. Only the failing-query test is protected today, and it has to capture results through local variables to do so. Every test call that can raise a message box or file dialog should have it closed on its own. The tests should still read as plain assertions on the returned count, so that a failure shows as a failed test, not a stalled run.

Right now Host.CloseModal takes an Action. It starts a 200 ms timer that closes whatever modal window appears, runs the call, and then disposes the timer. Because it returns nothing, AFailingQueryCountsMinusOne has to declare lf and panels, assign them inside lambdas, and compare them as an array. The other count tests call counts.LFCount and counts.OneLineDeviceCount directly. If the database query throws and the function shows an error box, nothing closes it and the test host blocks. The same is true of Host.Open and Host.Click, which execute menu items and press buttons that can open dialogs.

I want CloseModal to be generic, taking a Func<T> and returning the call's result. Then a count can be asserted inline, and no outer variables are captured. I considered keeping the Action version and adding a second overload. That would leave two near-identical timer routines, or one wrapping the other, and lambdas could bind ambiguously between the two. A single Func<T> form is simpler. Void callers such as the menu test and Click just return 0. Open can run item.Execute inside CloseModal and return the last open form of type T from the same lambda. The item lookup stays outside the lambda, so a lookup failure is not hidden behind the timer. In the count tests, a small LF helper keeps the five LFCount assertions short. OneLineDeviceCount wraps its call directly.

Every existing CloseModal caller has to move to the new signature; the one visible in MenuTests does. The failing-query test should still pin -1 for both LFCount and OneLineDeviceCount on an empty temp file. It now asserts each one separately, so a failure names which function broke. The fixture counts must stay exactly as before, 3, 2, 2, 1 for "A" and 1 for "C's", so the wrapper changes nothing about the values returned.